Checking signed executables currently breaks in two ways. For 64-bit (PE32+) files, the code reads the security directory location and computes the file hash from the wrong header offsets, so valid signatures are not recognised. A signed file with no timestamp countersignature throws instead of being reported as untimestamped. The timestamp certificate chain also accepts an unknown root authority. The goal is to verify both 32-bit and 64-bit signed files correctly, handle missing timestamps without throwing, and require a known root for the timestamp chain.

Right now the header parser assumes a PE32 optional header everywhere. It reads the security directory entry at peOffset + 152 and + 156. The hashing routine, after skipping the checksum, hashes a fixed 60 bytes (15 four-byte fields) up to the security directory, then jumps 68 bytes to step over that 8-byte entry. In a PE32+ image the optional header is 16 bytes longer before the data directories, because ImageBase and the four stack/heap size fields are 64-bit. So for 64-bit files both the directory read and the hashed range land in the wrong place. The magic word at peOffset + 24 tells the two apart: 0x20b means PE32+. I plan to check it in both places. The directory then sits at offset 168 instead of 152, and the hashed span becomes 76 bytes instead of 60. The skip stays "span plus 8", so the PE32 path keeps its current byte counts.

In the signature-info code, CounterSignerInfos[0] is read unconditionally, which throws when the signer has no countersignature. I'll take the first entry only when Count > 0, otherwise use null, and make chainResult false when it is null instead of calling chain.Build. signingTimeValid is already set to false right after, so it should probably stay false when there is no chain. The later code that uses timestampSignerInfo still needs a look for any other dereference when it is null. I'm also dropping AllowUnknownCertificateAuthority from the verification flags and keeping IgnoreNotTimeValid and IgnoreEndRevocationUnknown. That means a chain ending in an untrusted root now gives a false chainResult.

Tests should cover four cases. A signed 64-bit binary should produce a hash equal to its Authenticode digest and a correct security directory. A signed 32-bit binary should give the same result as before. A signed file with no timestamp should return without an exception and with signingTimeValid false. A timestamp chain with an unknown root should give chainResult false.